The content-stream helper methods in WindowScope have names that say nothing about what they do. ReduceStream, for example, actually builds a rotation matrix for an appearance stream. Rename them to say what they write or compute, so that annotation and graphics code reads clearly. Keep behaviour and output exactly the same.

In this annotation's appearance-stream code, WindowScope.ReduceStream is called twice. The first call takes a box of 0, 0, rect.Width, rect.Height and the angle 360 - rotation. Its result goes to FileHelper.ProcessQueue, followed by a "cm" operator. The second call takes the BBox and the rotation, and its result becomes the form Matrix. So the method returns a rotation-plus-offset matrix worked out from a box. Its name hides that, and the same pattern appears in other annotations and in the graphics code, where names like EditAddin and ChangeReference stand for writing a transform and a stroke.

I'll give it a name that describes the job, GetRotationOffsetMatrix, and rename every caller at the same time so the build doesn't break. Arguments, the rotation != 0 guard and the order of operators all stay as they are. This is only a rename. Existing appearance-stream tests should keep producing byte-identical Matrix and content output for rotated and unrotated annotations, and I'll check that they do.